The LMX2582 output calculation has two faults. When a target frequency has an exact fractional-N solution, it can still settle on an earlier, cruder approximation. For example, 625 MHz from a 100 MHz reference should give N 28 + 1/8. Separately, the charge-pump bandwidth search never truly tries the gain-1.0 coarse setting, so it can miss the current that best fits the loop bandwidth. Both should give the exact or best result, and tests should cover them and the behaviour at the VCO range limits.

Today dec2rat walks the continued-fraction convergents from index 2 while loopCounter < n - 1. It breaks on the first one that is under upperBound in both numerator and denominator and under lowerBound in error. Only the last convergent, n, can be exact, and the loop never reaches it. If n is below 4 the loop does not run at all and index 2 is taken. So an exact 1/8 can be lost. I am changing the loop to run through n inclusive and to fall back to n - 1 when nothing qualifies. The existing guard that steps back when the int cast goes negative stays as it is. The doc comment needs the same correction.

The charge-pump search maps TEMPCPG 2.5, 1.5 and 2.0 to coarse codes 3, 2 and 1. The else branch, which is gain 1.0, also yields 1, so that pass just repeats the 2.0 current. The comment there admits this. Code 0 is the gain-1.0 entry in UpdateCPGain's multiplier table. The same else-branch mapping exists where the chosen TEMP.temp2 is written back, so both places must become 0, or the search and the applied setting would disagree.

For tests, I pin 625 MHz at 100 MHz to PLL_N 28, PLL_NUM 1, PLL_DEN 8 and an exact FoutA_Freq. For 156.25 MHz to 4000 MHz at _100kHz, I expect CP_IUP 11 with CP_ICOARSE 0, which is only reachable once gain 1.0 is really tried. I also add tests for the range limits, since the fraction change could disturb them. A request above the VCO range should give OUTA_MUX 1 at 5500. A request far below should give a total divide of 192 from the lowest VCO, 3550.